Several enemy classes wrap `gameContainer.Random.Get(...)` in explicit casts that change nothing, for example `(float)gameContainer.Random.Get(300, 1000) / 100f` when spawning explosion effects. These casts add noise to code that is already hard to read. Please remove the redundant casts so the effect-spawning code reads plainly. Every random value passed to the effects must stay exactly the same.

This enemy's break and explode paths create `BreakMiniExplodeEffect` instances in three places. One loop runs a graphics-level-dependent number of times. One runs `explodeCount` times before setting `IsFinish`. One runs inside the 4..6 loop that is followed by playing `SoundExplosion`. Each passes `(float)gameContainer.Random.Get(300, 1000) / 100f` as the last argument. The divisor is already a float literal, so the integer result is promoted before the division either way. The cast adds nothing, and integers in that range convert to float exactly. Dropping it gives the same value, from 3.0 up to 10.0 depending on `Get`'s bounds. There is no risk of silently switching to integer division, because `100f` stays. That is the one thing I must not lose. I could also rewrite the expressions, for example by folding the division into a helper. That would spread a behavioural question into what should be a purely cosmetic edit, so I am only deleting the cast.

The same pattern appears in sibling enemy classes and an effect class. Those have casts on random offsets added to `X`/`Y`, `(int)` casts on `moveTargetX`, and interface casts on `ChainRender` images. They should get the same treatment in the same pass, and each site needs a check that its types still line up. A test should pin down that the effect's speed argument keeps its fractional value and stays in the 3.0–10.0 range rather than being truncated to whole numbers.